The handheld touch handling in InputWrapper uses the loop variables `i` and `i2` for `Touch` values. These names read like integer indices and make the tracking logic harder to follow than it needs to be. Please rename them to something descriptive so the code is easier to read and review. Input behaviour must not change at all.

In the handheld branch there are two passes over `Input.touches`. The first starts tracking the first finger that begins while `touchWrapper.timeElapsed` is -1f, and it sets `isTrigger`. When that tracked finger ends or is cancelled, it records `chargeTime` and resets `timeElapsed` to -1f. The second pass copies the tracked finger's position into `screenPos` while a touch is held. The loop variables are `i` and `i2`. Those names suggest integer counters, and the `2` suffix only exists to avoid clashing with the first loop's name. Each `foreach` variable is scoped to its own loop, so both loops can use the same name.

I'll name both `touch`. It does not collide with `touchWrapper.touch`, because that one is always reached through `this.touchWrapper`. I'm only renaming: the conditions, the comparisons against -1f and the assignments stay exactly as they are, and nothing outside these loops changes. No test can pin down new behaviour, since none is intended. A quick check that the project still compiles, and that press, release and position tracking on a device feel the same as before, is enough.